When the saved mission payload is loaded, the local array holding the three per-mission progress values is named `missionCentProgress`. The name is unclear and says nothing about where the values come from. It should be renamed so that it plainly means progress read from the save. Loading behaviour must not change at all.

The loader splits `_savedPayload` on commas. It reads the main index from the first field and fills a three-element Int64 array from the next three fields. It then walks `missionSet.MissionList` and pulls each mission's progress from that array by index. The array is called `missionCentProgress`, and "Cent" has no clear meaning. A reader cannot easily tell it apart from the per-mission `missionProgress` local, or from live mission state. What the array actually holds is values taken straight from the saved payload, so `savedMissionProgress` describes it better.

This is a pure rename. The declaration, the parse loop and the lookup inside the mission loop all use the new name, and nothing else in the method moves. The capping to `CompleteCount` and the `PROGRESS_COUNT_VALUE_FOR_COMPLTET` check stay exactly as they are. I am leaving the stray double semicolon and the other misspellings alone so the change stays focused. Existing load tests, if there are any, should still pass: same payload in, same mission states and progress out.